The size option of the home page's project sort is being renamed from LargestSize to Size. The deferred re-sort that runs after all project sizes are known must still fire when the user sorts by size.

After the size loop, the code checks that the scan was not cancelled and that _sortBy is HomeProjectSort.LargestSize. If so, it queues work on DispatcherQueue that checks both conditions again on the UI thread and then calls ApplyFilterAndSort. The list is sorted once, after every size is known, rather than once per item. The enum member is being renamed to Size, so both comparisons have to follow. The outer check and the inner UI-thread check must change together. If only one changes, the build breaks.

This is a rename, so the logic stays exactly as it is, including the cancellation guard on both threads. Other references to LargestSize still need a look: the sort picker, any saved preference and any string mapping. A sort choice stored by name would probably stop matching after the rename. A test should check three things. With the size sort active, the list is re-sorted once after the sizes load. With any other sort, no re-sort happens. After cancellation, nothing runs.